The item's participant list shows each participant's number and name, but its category title column stays empty. Participant categories are kept in the application's category table, not in sys_class. The list should show the category title each participant actually has, so people can tell who belongs where.

Today the query behind dgvItemuser reads NetLotteryItemUser and left joins userTable to get the name and class_Guid. It then left joins sys_class on class_Guid to fetch class_Title. The participant screen picks categories through frmClassSelect on channel 2, and those live in _albezo_cls_CLSFirst under Class_Guid. So the sys_class join probably never matches, and because it is a left join the row still appears with an empty title. I want to join _albezo_cls_CLSFirst on Class_Guid instead and keep c.class_Title in the select list. Class_Title there should resolve the same way as long as the database compares column names case-insensitively, which is worth a quick check.

The join stays a left join. That way, participants with no category, or with a deleted one, still appear with a blank title. The where clause, the SafeSqlLiteral escaping and the order by user_No stay as they are. Other forms may still join sys_class for user categories and need a look. A test should seed a channel-2 category with a known title and a participant in it, add that participant to an item, open the list, and check that the row shows that title.